Two device-refresh unit tests are flaky. After calling BeginRefreshDevices, which returns before the refresh has finished, they sleep a fixed 100 ms and then assert on the devices' refreshed state. On a slow or busy machine the refresh can still be running at that point, and the tests fail for no real reason. The tests should wait until the refresh result is visible, so they pass reliably without depending on timing.

Right now both tests call deviceManager.BeginRefreshDevices() and then Thread.Sleep(100) before asserting. The refresh runs asynchronously, so nothing guarantees it is done within those 100 ms. In the success case the assertions expect every root device to be Processing, with no Error and with Properties filled. In the failure case, where deviceLifecycleManager.GetDeviceError is set to a HardwareManagementException, they expect NotConnected, an Error on each device, and no properties. A slow scheduler is enough to make either test fail.

I want to wait on the observable outcome, not on the clock. The clean fix would be to await a completion signal from BeginRefreshDevices. It returns nothing I can wait on, though, and adding one means changing production code just for a test. SpinWait.SpinUntil with a condition over RootDevices keeps the fix inside the test file. The condition must match the final state the assertions check: in the success case, Processing plus at least one property; in the failure case, NotConnected plus a non-null Error. If it only checked connection state, the loop could stop between the state change and the properties or error being set, and the test would still be racy.

I'll put a 5000 ms timeout on the wait. If the refresh really never finishes, SpinUntil returns false and the existing assertions fail instead of the test hanging. I'm keeping the existing asserts as they are, because they are what the tests actually pin down. The comments above each call need rewording to say the tests now wait for the refreshed state instead of relying on a sleep.